Server addresses are hardcoded as literal strings in many places across the app. In this page they appear in the holiday logo images, the welcome message request (Android and iOS paths), and the APK download link. The login page, the menu link and the Android updater have the same problem. Changing a host, or pointing a build at a different server, means hunting through every file and risks leaving one stale. Each address should be defined once and reused everywhere, and the URLs the app builds should stay the same as today.

Right now this page builds its URLs from full literal strings. The holiday branch picks logo_NewYear.png, logo_Mikolaj.png or logo_Wielkanoc.png from the app portal's images folder based on the date. The welcome request interpolates used_address onto the portal's welcome/komunikat path and sends it with a 20-second HttpClient timeout. The same request appears twice, once for Android and once for iOS. When wersjaApp differs from wersja_backapp, the Android branch opens the APK from a separate host. So two distinct hosts are scattered across six call sites in this file, and other pages carry more of the same: the hunting portal in Login, the zipod link in MenuPage, and the update host in the Android downloader.

I'll move each host into a single settings class, Elmevo.Constants.Settings, as AppPortalAddress, ApkAddress, HuntingPortalAddress, ZipodAddress and UpdateAddress, and reference those at every call site. A per-file constant would be the smaller step, but the same portal host shows up in several places and in more than one file. Only a shared home stops one copy from drifting away from the others. Moving the addresses into runtime configuration is not something this task needs, so plain constants are enough.

The edge case that matters is the slash between host and path. Every call site appends a relative path with no leading slash, such as "images/logo_NewYear.png", "welcome/komunikat/" and "apk/app.apk". That means each base constant has to end with a trailing slash, or the URLs come out malformed. ZipodAddress is passed straight to Launcher.OpenAsync with nothing appended, so it must be the complete address on its own. In Login, the demo/empty identifier still goes to the root AndroidCross.php while other identifiers become a path segment, and that logic is untouched. I'll leave the date conditions alone; this task is only about the addresses.

Besides this file, the settings class itself has to exist, and Login, MenuPage and the Android updater each need their literals swapped as well. For testing, the important thing is that each URL the app builds after the change matches the one it built before: the three logo URIs, the komunikat URL for a sample used_address, the APK URI, the update URL and the Login URLs for "demo", empty and a named identifier.